In a FormDialog with a suggested last text field, anything the user types into that field is overwritten as soon as another text or combo field changes. Once the user has edited the suggested field, their text should stay instead of being replaced by a fresh suggestion.

Right now Recompute always writes suggest(Values(inputs)) into the suggested TextBox and clears edited in its finally block. The updating flag stops that programmatic write from counting as a user edit. Because Recompute runs whenever another text or combo field changes, a user's edit to the last field survives only until the next change elsewhere. The edited flag already records a user edit, but nothing reads it before overwriting.

The smallest fix is to return early from Recompute when edited is true. That way suggestions keep flowing until the user takes over, and the user's text is kept after that. I leave the rest of the body as it is. Once edited is true, Recompute no longer writes, so the finally that clears edited only runs while no user edit exists. I also rewrite the comment to match. A test should edit the suggested field, change another field, and check that the text is kept. It should also check that the suggestion still updates before any user edit.